In Russian, the remove-ads label still uses the English sprite, while every other label in the Russian set is localized. Russian players should see the Russian remove-ads artwork, and the language test should expect the Russian sprite rather than the English one.

In LanguageManager's Russian setup, the font comes from Fonts/RusDoich and the restore-IAPs, how-to-play and continue labels come from their _RU resources. noAds alone loads label/remove_ads_EN. A comment there even flags it as the exception. The language test encodes that same mistake by asserting "remove_ads_EN" for noAds[0].name. I'll load label/remove_ads_RU instead and drop the comment that describes the old behavior. The Spanish block has a similar slip: NewBestScoreText1 and NewBestScoreText2 point at _EN sprites, so I'll switch those to _ES as well. I still need to confirm that the _RU and _ES sprites exist under Resources. LoadAll quietly returns an empty array for a missing path, so noAds[0] would throw.

In the test, I'll flip the expected name to "remove_ads_RU". The rest of the Russian assertions stay as they are: the font, level_RU, the free-gift text, and the character name. The test should pin down that the first noAds sprite really is the Russian one once the language is switched and a couple of frames have passed.